Area skills (damage, freeze, tornado) should hit every target for the skill's full value, but targets after the first seem to take altered damage. Also, when a new wave starts, the count of monsters from the previous wave carries over and gets saved. Each wave should start from zero.

Each area skill loops over targets, skips anything named like "SummonGate", and sends the same damageData to every target through SetDamage, Frozen or Tornado. The damage is probably set once before the loop. If a receiver changes damageData.damage while working out its own taken damage, the next target gets the changed value. The cannon splash and neutral tower logic point the same way. The simplest fix is to set damageData.damage to CCommon.skill[(int)skillType - 1].value right before each SendMessage. Copying the struct per target would also work, but whether damageData is a class or a struct still needs a look. Resetting the field per target works either way.

In the wave-ready countdown, once waveReadyTime runs out I raise CCommon.curStage, call SetWave, and then CCommon.Save runs. CCommon.curMonsterCnt is never cleared there, so I reset it to 0 before saving. A wave test should check that curMonsterCnt is 0 after moving to the next stage. A skill test should check that several monsters each take the full skill damage.